The cactus coin-drop branches each build a one-use local `position` variable just to pass it to `instantiateCoinSignal.Dispatch`. This adds noise without adding meaning. Tidy these branches so each dispatch takes the shifted position directly. Behaviour must stay exactly the same: the same offsets for RIGHT, LEFT and UP, and no shift for the other cases.

At present, for a cactus facing RIGHT, the code takes `this.gameObject.transform.localPosition`, adds `new Vector3(10, 0, 0)`, stores the result in `position` and dispatches it. LEFT subtracts `(70, 0, 0)` and UP subtracts `(0, 30, 0)`, each with the same pattern. Each temporary is used once, so it adds lines without naming anything the expression doesn't already say. I'll inline each expression into the `Dispatch` call. I'll keep the signs and vectors untouched, including the subtraction for LEFT and UP. The comment above still describes the behaviour correctly. The same one-use-temporary cleanup is being applied to `onHitPlayer.Dispatch(1f/Player.MAX_LIFE)` and to `WaitForSeconds(vulnerabilityLength)` elsewhere, so I'm keeping the style consistent.

I considered pulling the offset into one shared variable chosen per direction, with a single dispatch at the end. That would reshape the branch logic, though, and the trailing `else` handles the non-shift case separately. A straight inline is the smallest change. There is no new edge case, because evaluation order and values are identical. A test, if one exists, should check that coins spawn at the same offset positions for each cactus direction and at the unshifted position otherwise.